The license dialog no longer builds: it still refers to license types by names (account access token, online API access, local source) that the shared license type enum does not have any more; the enum now says Cloud, File and Server. The dialog should build and behave as before, with each tab mapped to the right type.

Today the URL setter switches the dialog to online access by passing LicenseTypeEnum.OnlineApiAccess to SetLicenseType whenever the address is not blank. The validation switch has cases for SDTAccountAccessToken, which checks _UsernameTextEdit; OnlineApiAccess, which checks _UrlTextBox; and LocalSource, which checks _ConnStrTextBox. None of those members exist in Parameters.LicenseTypeEnum, which the About form now uses as Cloud, File and Server. The fix is a straight rename: account token becomes Cloud, online API becomes Server, and local source becomes File. Adding aliases to the enum instead would leave two names for each value, and the other form already uses only the new ones, so I won't do that.

The meaning of each branch stays the same. Only the names change. The About form casts the enum directly to and from its tab index (0 Cloud, 1 file, 2 server). I should probably check whether this dialog's GetLicenseType and SetLicenseType map tabs the same way, because a mismatch would report the wrong type without any error. A test should show that setting a non-blank URL selects Server, that a blank one keeps the chosen type, and that validation looks only at the chosen tab's field.